When the rebels' power in the Yellow Battle event falls below Zhao Yun's 200 threshold, all four bosses should be open. In that state the battle screen gets stuck. It should show all three helper portraits and then carry on to the message box that reports the fatigue gained at the next refresh. Players currently lose that notice exactly when the event reaches its final stage.

The NPC enum lists four bosses, from the lowest value up to YBNPC_Guyishan = 3, but YBNPC_Max is 5. Code that walks the bosses up to YBNPC_Max probably reaches slots that do not exist. It could index past the three NPC textures, or wait for an "all open" condition that can never hold. Either way the screen stops before it raises m_kPanelMessageBox. I will fix the bound at its source by setting YBNPC_Max to 4. I prefer this to adding range guards in each loop, because a wrong maximum would keep misleading every place that uses it. I still need to check everything that sizes arrays or parses protocol fields by YBNPC_Max, in case something relied on the old count.

The test should pin down the exact failing state. It logs in, opens the activity and joins it. It builds the screen with three helper textures and ten rank fillers. It then pushes activity info State(10, 100), answers the fatigue query with 15, and pushes player info Player(40, 0). It runs until the message box is active and asserts that every m_kSpriteNPC is active. The screen is destroyed and the activity is closed in a finally block, so a failure does not leak into later tests.